The headless infrastructure class builds its database connections straight from `ReliableSqlConnection` in the `ZenvaLix.Headless.SQL` namespace. Connections there should come from the project's shared connection factory instead, so every connection is created the same way and the class drops its dependency on the headless SQL namespace.

Both `GetConnection` and the private `GetDataConnection` currently construct a `ReliableSqlConnection` directly from a connection string. The first opens it synchronously and the second with `OpenAsync(token)`. The only reason this file imports `ZenvaLix.Headless.SQL` is that type. I want both paths to get their connection from `DbConnectionFactory.Create` in `ZenvaLix.Infrastructure.Configuration`. That namespace is already imported here. Routing through the factory keeps one place that decides what kind of connection is made, and lets me drop the `ZenvaLix.Headless.SQL` import.

I'll write the call fully qualified with `global::`. This code lives under `ZenvaLix.Headless.Infrastructure`, so a bare `Infrastructure` or `DbConnectionFactory` could bind to a nested namespace or a same-named type instead of the shared one. One thing still needs a check: `GetDataConnection` awaits `OpenAsync`, which `IDbConnection` does not have. The factory's return type must therefore expose an async open, probably a `DbConnection`. A test should confirm that both methods return an open connection for a valid string, and that the cancellation token still flows into the async open.